In GCM.Initialize, the Unity player class handle is held in a local variable named `jc`. The name says nothing about what the handle is, so anyone reading the setup code has to work it out. The variable should have a name that says what it holds. Behaviour must not change.

Initialize builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a local called `jc`. It reads the static `currentActivity` from it, then builds `pluginGCM` from CLASS_NAME and calls its static "initialize" with the activity, player name, email and host registration. The only problem is readability. `jc` sits next to `pluginGCM`, which is also an AndroidJavaClass, and the name doesn't tell the reader which Java class each one wraps. I'm renaming it to `unityPlayerClass` so it names the Java class it wraps.

The variable is a local, so nothing outside this method can refer to it. The change stays inside its two uses. The Java class name, the "currentActivity" lookup and the plugin call keep the same arguments and order. I'm not changing how the object is disposed or cached. That is a separate concern and would change behaviour. A test needs nothing new, since behaviour is identical; compiling is the check that both uses were renamed together.